Some XML doc comments in the viewer's editing-font helper, EditTextFonts, are still in Russian, while the inline comments around them are in English. That mix makes the code harder to read for contributors who don't know Russian, and IntelliSense tooltips show up in a different language. The summaries should be in English and keep their original meaning exactly.

EditTextFonts picks the typeface for text editing. For prefers the font embedded in the source document and otherwise falls back to the word's family from the program's fonts. FromData turns embedded font bytes into a FontFamily. The class summary and both method summaries are in Russian, but the inline comment in For ("An embedded font is always used with normal weight and style…") is already in English. I'll translate only the summaries. Other files in the viewer, such as PagesCanvas, are getting the same treatment. I won't touch code or the inline comments, and I'll leave behaviour as it is.

The translations need to stay faithful. The For summary has to keep the paramref to embedded so the doc link still resolves. FromData's summary says the font is saved to the editing folder under a hash-derived name and that the method returns null when the font can't be read. I'm carrying that over as written. Whether the try block really returns null is something to check separately, since the signature's return type isn't nullable. No tests are needed. A build with XML docs enabled confirms the paramref reference is still valid.